When the serial port selection screen is closed during the first connection at startup and the exit question is answered OK, the program does not end cleanly. Confirming exit there should end the application without any other screen asking again, and Program.Main should return.

Today the closing handler of this form shows C0110_Q_ApplicationExit while the first connection is pending. Cancel keeps the form open. Any other answer except OK lets it close. OK calls this.ExecuteClosing() from inside that handler, so the application-end work runs while the form is still mid-close. I still need to check exactly what ExecuteClosing does, but running it there probably triggers a second exit prompt from another screen, or keeps Main from returning.

Since the form is closing anyway, I would rather not run the end sequence here. On OK I only set IsApplicationEndTime = true, which marks the end so no screen asks again, and let the form close. MainForm_Load then sees that the selector did not return OK and ends the application. I must confirm that MainForm_Load really does this. The other-result branch still closes without marking the end. A test should start Program.Main, click CancelButtonOnForm, answer OK to C0110_Q_ApplicationExit, then assert that Main returns and that the application has ended.